The test suite keeps several private copies of "start a project" setup: loading language texts, processing them, resetting the undo history, sometimes building the main form. Some tests also call internals directly instead of going through what the program does, for example parsing a built-in CSV string outside any user path. The CSV tests should use the shared test setup and cover the table editor and the tables it fills, not the bare reader.

Right now CsvTests has its own NewProject, which calls load_language, process_language and UndoRedo.Init. That is the same sequence other test classes repeat in slightly different forms: CoreTests has a StartForm that also builds the form and runs init_defaultPanel, and MainFormTests has a Start that shows the form. These copies drift apart, and the CSV one never builds a form at all, even though the editor lives inside one. I'll replace the body with a call to the shared helper that creates a fresh main form, so every test starts a project the same way the program does. Moving it into UiHelpers rather than fixing each copy in place keeps a single definition to maintain.

LoadBuildInCSV_ReadsQuotedCommasQuotesLineBreaksAndNonAscii calls DatabaseStructure.loadBuildInCSV directly on a hand-built table. That tests the reader on its own rather than something a user does, so I'm dropping it from this class and updating the summary to say the class covers the editor and the project tables it fills. The save/load round trip in MainFormTests still loads a quoted-comma CSV into Database[1] and checks that it comes back intact. Quoted line breaks, doubled quotes, non-ASCII text and primary-key sorting should probably be checked through an editor import test, so those cases still need a look. The editor tests that stay must still pass once NewProject is built on the form helper.